Some comments in the flow-chart control-step editor use labels that don't match the code next to them. One says an unhandled control type is shown as TIME, but the code sets Delay. Another names an ENVIRONMENT branch in all caps. These stale names mislead readers, so the comments should use the names the code actually uses.

In the fallback else branch, ControlType is set to ControlStep.CtrlType.Delay, but the comment above it says the type is shown as TIME. Anyone searching for a TIME value, or wondering which enum member the fallback picks, is sent the wrong way. The comment in the setup of CtrlEnvironmentData says "ENVIRONMENT branch". The loop beside it builds five rows keyed by (EnvironmentParam.Type)i for i from 0 to 4, and that comment should name the branch in the same style as the code it points to.

I'm only changing comment text, with no change in behaviour. So no test is needed beyond the file still building. I'm not renaming the enum or touching the code, because the code is right and the comments are what drifted. Similar stale wording probably sits in nearby files. The "step-cycle" note on the LimitRate "C" unit and the vacuum "Never" note are candidates, and I'll fix them in the same pass so the comments agree across the flow-chart views.